The LINQ-to-XML query that builds category objects casts each element's Value to string, even though Value is already a string. This clutters the query and can prompt redundant-cast warnings. The query should read cleanly, with the same results.

The anonymous-type projection over the Category descendants in xDoc reads CategoryID, CategoryParentID, CategoryName and LeafCategory. It calls Element(ns + ...) for each one, takes .Value, and wraps that in a (string) cast. XElement.Value is already typed as string, so the cast does nothing. It is noise, and analyzers probably flag it as redundant. I'm removing the four casts and leaving the rest of the projection as it is.

The code suggests another fix: cast the XElement itself, as in (string)CategoryXml.Element(...). That form returns null for a missing element, where .Value throws. But switching would change behaviour around missing elements, and that isn't the point here. I'm keeping .Value, so a missing element still throws NullReferenceException as it does now. The property types and values stay the same, so nothing else needs to change. Any test would only confirm that parsing a sample file still yields identical category data.